The copy routine that fills a channel property object from another instance casts DeviceBus and RawDataType to their enum types even though the values already have those types. The noise makes the copy harder to read and may hide real conversions, so the copy should assign them directly.

The copy method takes each field from the source property. Most fields are assigned directly. DeviceBus is cast with (enDeviceBus) and RawDataType with (enRawDataType). The source is probably the same property class, so those members already have the enum types and the casts do nothing. If one of them were an integer or some other type, the cast would mean a real conversion and could not simply be dropped. I still need to check the declared types of property.DeviceBus and property.RawDataType before I remove anything. If both are the enums, the compiler accepts direct assignment and the behaviour stays the same.

The order of the assignments has to stay as it is. The comment says Resolution comes after RawDataType so that ADZero follows the copied data format, and the later Tick assignment decides the result over SampleRate. Nothing else needs to change. The existing copy tests should still pass. If there are none, one test should check that a copied instance has the same DeviceBus and RawDataType as its source, and that ADZero still matches the copied data format.